The sort-order names in SortType don't say how values are compared: text versus numeric. Callers want a short way to pick plain text order or index order. ColumnAlignment also spells "right" as "rigth", so callers have to type the typo.

Today SortType offers TextAscending, TextDescending, IDAscending, IDDescending and NoSort. "ID" only fits one use, while the real difference is string versus numeric comparison. I plan to rename the members to StringAscending, StringDescending, NumberAscending and NumberDescending. I will also add Text and Index as aliases for the usual cases, so code like view.SortType = SortType.Text reads naturally. I keep the member order and put the aliases after NoSort, so the underlying values stay 0 to 4 and stored numbers still mean the same thing. Because two names share one value, ToString and the property grid may show either name, probably the first one. I accept that.

Renaming breaks source that uses the old names, and ColumnAlignment.rigth as well. So I still need to check the sorting and comparison code, AlignFlags, and any designer-generated code. A test should add "B" then "A" with SortType.Text and confirm the order comes out as A, B.